The water-volume calculation drills have names that don't say what each drill practises. The numbered entries around 257–266 and 331–339 mix 練習, 徹底, 基本 and old underscore-style names, and several labels describe the wrong units. I want them given consistent, descriptive names, such as L and dL with carrying or borrowing, or kL with decimals. The grade pickers must still list exactly the same range of drills.

The enum members for the water-volume calculations are being renamed across the project. 練習N257N水かさの計算NLとdL becomes 基本N257N水かさの計算NLとdLのたし算ひき算, and _339_水かさの計算の問題KLとL becomes 基本N339N水かさの計算NkL_小数. The generator's goto cases and the dispatcher switch already use the new names. In this file, the radio-button handlers build list-box contents with getListBoxItems<EN量と測定の問題の条件>(from, to). Two of those calls use the old names as range bounds. The grade 2 handler for tag 4 starts at 257 and ends at まとめN266. The grade 3 handler for tag 2 runs from _321_かさの単位換算リットル to 339. With the old members gone, this code no longer compiles, so both bounds have to point at the renamed members.

I am only swapping names and not changing the bounds. getListBoxItems probably walks the enum by ordinal between the two values. That only works if the rename keeps each member in the same place in the enum, so I still need to check the enum's declaration order. A test should confirm two things. The tag 4 list still runs from 257 through 266, showing the new labels. The grade 3 tag 2 list still ends at 339.